The player project doesn't compile. In the main form's designer code, the multi-video panel's DisplayMode and DisplayModeLast assignments refer to the display-mode enum through a bare `Controls.` prefix, and the compiler doesn't resolve that to our own controls namespace. The form should build again with the same 4x3 grid default.

In the designer-generated InitializeComponent, `this.multiVideoPanel.DisplayMode` and `DisplayModeLast` are set to `Controls.DisplayMode._4x3Grid`. Inside `namespace V264Player`, the short name `Controls` can bind to something else before it reaches `V264Player.Controls`. A likely candidate is the form's own inherited `Controls` property, and that lookup fails. The same kind of name trouble turns up elsewhere in the project: the settings code needs `V264Player.Globals`, and the PTZ code is moving to `PtzCapabilityFlags`.

I'll use a fully qualified `global::V264Player.Controls.DisplayMode._4x3Grid`, the form the WinForms designer itself emits. That way the designer shouldn't rewrite it on its next save. A `using` alias wouldn't help, since the designer would regenerate the line anyway. The value stays `_4x3Grid` for both properties, so behaviour doesn't change. The check is a clean build, plus opening the form in the designer without errors or the line being regenerated.